Several failures in the user, logging and resource code are hidden or inconsistent. Building a `UserInfo` when the profile database cannot be reached quietly produces a half-filled object instead of failing. A login data set that is missing its later tables should still give a usable admin connection string. Error log entries written from many threads at once can end up with the wrong page name. Lookups of culture names can miss entries while that culture's dictionary is being reloaded. Callers need these paths to either work correctly or fail clearly, and tests need to cover them.

Today the `UserInfo` constructors route through `GetUserDetails`, in both the database and the Redis variant. Each wraps its work in a catch that calls `ErrorLog.WriteLog` and then simply returns. A connection failure therefore leaves the caller holding an object whose fields were never filled, and nothing tells it so. I want both catch blocks to log as they do now and then rethrow, so that construction fails. The test points `OCPROFILEDB_CONN_STRING` at a free local port with no server behind it, expects `ThrowsAny<Exception>`, and calls `Host.Start()` in a finally block to restore the configuration for the other tests.

The second problem is in the same method. It merges tables from the passed login data set into `dsUserInFo` and then reads `dsUserInFo.Tables[0].Rows.Count` without checking that any table exists. With a trimmed data set that is an index error. Now that exceptions propagate, that error would escape to the caller instead of being swallowed. I'll guard on `Tables.Count > 0` first. The test removes table 3 from the login set and expects `WEBADMINConString` to equal `Host.ConnectionString`, which is probably the configured fallback. It's worth confirming that this path really takes its value from configuration and is not left empty.

For `ErrorLog.WriteLog`, I suspect the page name and message are staged in shared static state before the insert. Concurrent callers could then overwrite each other's values between staging and writing. I still need to read the method to confirm this. Whatever the cause, the fix should keep each call's values local to that call. The test writes 40 entries with `Parallel.For`, each with a message ending in its own page name. It then asserts that exactly 40 rows come back and that every `sMessage` ends with a space plus its `sPageName`. That pins down both lost rows and crossed fields.

`ResourceManager.UpdateDictionary` probably clears and refills the dictionary for the culture in place. A reader calling `GetCultureSpecificNames` during the refill can then see a missing key. Wrapping every read and write in a lock would work, but it puts every lookup behind contention. The simpler choice is to build the new dictionary completely and then replace the reference in one step, so readers always see either the old set or the new one. The test loads 500 key/value pairs, reloads them 200 times on a background task while the main thread reads every fiftieth key, and requires zero wrong answers. It calls `ValidateTime()` after setting `CACHE_EXPIRATION_DURATION` to -1 to reset the cache around the run.

A related edge case is that replacing the en-IN dictionary must not disturb another culture. The existing resource test should also switch to hi-IN and expect the Hindi name for `BUY`, then switch back to en-IN before the expiry checks. That depends on hi-IN data being present in the test setup, which I should confirm.

The other test files get their own additions, such as the shorter password-length packet and parallel lookups of titles and disclaimers. Those cover separate behaviour, and this file only needs the four scenarios above. The UserInfo failure test must always restore the connection string, because later tests share that static configuration.